When no level has been chosen yet, as on a fresh install or after prefs are cleared, the game world starts with an empty level name and fails to load. It should fall back to the first level, as it already falls back to the first ship.

Right now GameWorldView reads PlayerPrefHelper.LevelName straight into `level`. It then parses CurrentLevel from it by stripping "Level" and passes it to the World constructor, whose loader casts `Resources.Load(name)` to TextAsset. With an empty name, int.TryParse fails and CurrentLevel gets 0. The World is probably handed a resource name that does not exist, so loading likely breaks. The primary ship already has a default: an empty ShipNamePrimary becomes vasper. The level simply lacks the same treatment.

I'll default an empty LevelName to "Level1" at the point where `level` is set. That keeps CurrentLevel parsing to 1 and gives World a real resource, and the comment gets updated to match. I'm not changing PlayerPrefHelper itself, because it should keep reporting "nothing chosen" as empty, the same as it does for the ship name. A test should confirm that an empty LevelName loads Level1 with CurrentLevel set to 1, and that an explicitly set name is still passed through unchanged.